Several local variables in the mod have misleading names. In the renderer-hiding code, the puppet's root transform is called `pet`. Elsewhere, a health scale is called `hp`, a boss count is called `kills`, and character damage is called `soulDamage`. The names should say what the values hold, so readers are not misled. Behaviour must stay the same.

In the loop that hides the player visual's renderers, I take `m_puppet.Root.transform`, or null when there is no puppet or root, and skip any renderer whose transform `IsChildOf` it. The comment explains why: the puppet may be parented under the player visual, and its renderers must never be hidden. The variable holding that transform is called `pet`, which suggests a companion creature rather than the puppet root. I rename it to `puppetRoot`. The null checks and the skip condition stay exactly as they are, so no renderer changes visibility.

The same cleanup runs through other files. `hp` becomes `healthScale` in the form stats, and `kills` becomes `bosses` in the menu. In the attack code, `soulDamage` becomes `characterDamage`, the `hp` hit point becomes `point`, and the comments that mention soul damage are reworded. Nothing is computed differently, so there is nothing new to test. A build plus a quick check that the puppet stays visible while the player visual is hidden is enough.